Several comments in the device-configuration code lean on bare numbers such as 144, 090 and 061, and on asides about how the code came to be written. Readers cannot decode these. The comments should describe only what the code does and which callers or helpers it relates to.

The header comment on ScheduleRecordingWizardPage is accurate about behaviour. The recording starts when the recorder is switched on or at a chosen time. That start is applied as the template's first schedule start with its duration kept. LorvitorDeviceUtilities.ConfigureDevice hands it to the device's alarm clock, and an immediate start, DateTime.MinValue, goes to none. But the comment also carries "144's", "090's" and a parenthetical about having no part and being written from callers in plainest form. None of that tells a maintainer anything, and the numbers point at nothing they can find.

I'm keeping every behavioural statement and class name as it is, and only dropping the number prefixes and the parenthetical. The same kind of tags ("as in 061", "144's ConfigureDevicePage", "086's IDownloadDevice") show up in the LorvitorDeviceUtilities comments, so those get the same treatment. Where a tag stood for something real, I name it plainly, for example the mini UI's helper or DeviceHelper. This touches comments only, so no behaviour changes and no test applies beyond the build still compiling. I should still grep the other files for any leftover numeric tags.